The addition/deduction scoring control still refers to the scoring types by their old Japanese member names, 追加 and 減点. The scoring-type enum is being reorganised across the project to a single set of English member names, and the addition and deduction types are part of that. Until this control uses the new names it will not build against the updated enum. Nothing about scoring should change: the default type, totals, mark handling and "×" expansion must behave as they do now. This matters because a build failure here blocks every other screen that uses the control.

This control keeps a `_scoringType` that the constructor sets to the addition type. Several switches then branch on it. The score total for addition is the sum of Score times Count over the criteria table. For deduction the total starts from `Allotment` and adds that same sum. Three mark handlers also branch on the type. Two of them loop over `ScoringCriteriaTable` and treat addition and deduction differently. The third resets every row's Count to zero for both types through a shared case. The score-string parser also checks for deduction mode before it expands a bare "×" into the "不正解" criterion.

All of these branches name the enum members `ScoringTypeEnum.追加` and `ScoringTypeEnum.減点`. The enum is moving to `pointAddition` and `pointDeduction`. Other screens that handle the same control are switching to those names too, for example the panel that loads the criteria table and the code that reads the score string back. Once the enum changes, these references no longer resolve. So what I need here is a mechanical rename. I am not redesigning anything.

I could keep the Japanese names alive as aliases in the enum that point at the same values. This file would then build untouched. I prefer not to. Two names for one value invite drift, and the surrounding code is already being moved to one set of names. Comparing on raw integers would lose the meaning of the code, so that is out as well. Renaming the member references in place keeps each switch's structure, including the addition/deduction fall-through in the reset handler.

The edge cases are mostly about keeping the mapping correct. 追加 must become `pointAddition` and 減点 must become `pointDeduction` everywhere. The constructor default is the most important one: if it swapped, the total for a new control would silently include `Allotment`. The switches here have no default branch that would catch a wrong value, so a swap would not fail loudly. The "×" expansion must stay tied to deduction only, because `First` throws when no row carries "不正解". Turning that expansion on for addition could raise exceptions on tables that were never built for it.

Other places that still use the old names probably need the same treatment, and I should search the project for any remaining 追加 and 減点 enum references. Code that serialises or stores the scoring type also needs a look. If something persists the member name rather than the numeric value, a rename changes what gets read back. The enum definition itself also needs checking, to confirm these two members keep the same meaning and values as before. Any XAML or resource that names the members would need the same rename.

A test should pin down the behaviour, not the names. A freshly constructed control should report the addition type. With a small criteria table, the addition total should equal the sum of Score times Count. The deduction total should equal `Allotment` plus that sum. The reset handler should zero every Count under both types. Parsing a bare "×" in deduction mode should pick the "不正解" row, and it should not do that in addition mode.